The Cashlogy connection misbehaves when replies or the machine don't cooperate. If a charge reply arrives in pieces, or its status is one we don't recognise, the charge command goes out again, which risks a repeated charge on a live payment. The status request has the same resend habit. When the machine is busy and refuses the init, the retry fails instead of just asking again. When the machine is off, Start and Stop can fail on socket cleanup and leave a dead socket behind. Each command should be sent once, with split replies read to the end. Unknown statuses should be reported as failures. A busy machine should be retried, and an unreachable one should fail cleanly so a later Start works.

Right now the charge loop calls SendMessage(message) on every pass until ValidateChargeResponse returns true. SendMessage does one send and one Receive and treats whatever comes back as the whole reply, so a reply split across TCP reads looks short. ValidateChargeResponse then returns false, and the loop sends the charge command to the machine again. An unrecognised status falls out of the switch with result still false and does the same. For a cash charge that is the worst possible retry. The "#G#..." status loop has the same shape: fewer than nine fields after Split('#') causes the request to be resent.

I'll keep one accumulated response per loop. The first pass sends the command. Later passes call SendMessage with an empty text, which must send nothing and only receive, and the part that comes back is appended. SendMessage's body has to skip the send for an empty string, and its summary needs to say so. If a read comes back empty, the accumulated reply is reset to empty rather than kept. In the charge loop that empty reply reaches ValidateChargeResponse's IsNullOrEmpty branch, and the status loop has its own empty check, so a closed peer isn't masked by stale partial data. I'm not adding a separate reader or a framing layer. The '#' field count is already what decides "complete enough", so reading on until it holds is the smallest honest fix.

An unknown status can't be "read on", because more bytes won't change it. So ValidateChargeResponse gets an else that throws PaymentActionFailedException with Resource.PaymentStatus and the received status. After that, false only ever means "short reply, keep reading". I'll update the comment on ValidateChargeResponse to match, along with the ones above both loops.

On init, the loop calls Sender.Connect(ipEndPoint) every time around. When the machine answers "#I#" with a busy refusal, the socket is still connected, and connecting it again fails. I'll connect only when !Sender.Connected, so a refused init just resends "#I#". On the failure side, DisposeSender calls Sender?.Shutdown unconditionally, and Shutdown on a socket that never connected throws. That would replace the real connect error, or stop cleanup before Sender is nulled. So Shutdown runs only when the socket is connected, and Close, Dispose and nulling always run. StopSocket currently only logs on an unexpected exception and leaves the socket in place. I'll call DisposeSender there too, so Stop still never throws but the next Start gets a fresh socket. Whether Start's own failure path already goes through DisposeSender needs a look, because the test expects Sender to be null after a refused connect.

Edge cases: a reply that never completes keeps the loop reading, but that is waiting on the socket, not resending. A second reply glued onto the first would be concatenated. I accept that for now, because only one command is outstanding at a time. With the accumulator, the first pass is the only one that sends, except after an empty read resets the reply.

For tests, I want a machine that is busy at the next init. Start should then send exactly "#I#" twice and end with the connection-successful notification. With the machine disposed, Start should throw SocketException and leave CashlogySender.Sender null, and after switching the machine back on, Start should connect again. I'd also like a fake that splits a charge reply in two and asserts the charge command is recorded only once, plus one that returns an unknown status and expects PaymentActionFailedException.